The window's CSV export has to accept exactly one header row. A second header must be refused with the message "The header row can only be present once in the CSV file.", taken from the window's own texts, so a malformed report fails clearly rather than producing a confusing file.

The system report can now be saved to a file the user picks, with its header, so the CSV writer in the window assembly matters again. Nothing checks that a second header row is turned down, or that the refusal carries the right text from IAStorUI.Model.Properties.Resources. I need to confirm that the writer throws InvalidDataException with that message, and that the message comes from the window's own resources rather than from a shared copy elsewhere.

The test reaches IAStorUI.CsvWriter through typeof(VersionChecker).Assembly and reflection, probably because the type is not public. Reflection wraps the error in TargetInvocationException, so the test unwraps InnerException and checks both its type and its exact message. The first header has two columns and the second has one. The test therefore also pins that the header check runs before any column-count check, and that a single header is accepted without error.